When the two players slide together to merge, the snap to the centre does not fire if the first player lands exactly on x = 0. Reaching the centre, not only passing it, should end the slide so the merge finishes in the frame it arrives.

Both merge branches move the players toward the middle and snap them to x = 0 once one of them has crossed. In the first branch the test is player01.x > 0 or player02.x not at or above 0. In the mirrored branch, where player02 moves right, it is player01.x < 0 or player02.x not at or below 0. Each check is strict, so a player sitting exactly on 0 counts as not arrived. Both players probably travel at the same speed from symmetric lanes, so they can reach 0 in the same frame. Then neither check passes, canMerge stays true, and they move past the centre before the snap. If time is stopped at that moment, they may stay put with the merge unfinished.

I make the player01 comparison inclusive in both branches: >= 0 in the first and <= 0 in the second. The exact-centre case is then caught by player01, and the partner checks stay as they are. I don't add an epsilon, since the snap already sets the position to 0 exactly. A test should put player01 so that it lands on x = 0 exactly and check that canMerge turns false and both positions snap in that same frame. It should do this in both directions.